When a script has a syntax error, the IDE correctly lists the parser's error by line and builds nothing. But the application log still records an error from the failed build. A syntax error is a normal user mistake, so it should not leave an error entry in the log.

The IDE reports the syntax error and no DLL is produced. After that, a build message probably still reaches frmIDE.ShowMessage with bAppend set, and because the build failed before it had any text, sMessage is Nothing. In the append branch, ShowMessage passes the message straight to txtBox.AppendText. Handing Nothing to AppendText is the likely source of the exception that ends up written to the log as an ERROR.

I could track down the caller and stop it from sending an empty result. Guarding at ShowMessage is simpler and covers every caller, so I will append If(sMessage, "") there and leave the replace branch as it is. The test SyntaxErrorGivesTheIDEsError should keep its current checks: the message text, line 2, the build messages, and no DLL in VBA\Temp. It should also read VelmeVik.Log in msAppPath and assert that it does not contain "ERROR".